Three puzzle tests in this file each repeat the same inline setup: start the level from the beginning with a single move and the goal set out of reach. They are the tests for running out of moves, for the back button on the moves offer, and for replaying a lost level. The repetition makes the tests harder to read and means a change to that scenario has to be made in three places. I want the shared scenario expressed once, so each test reads as its intent and the setups cannot drift apart.

Today RunningOutOfMovesOffersMovesForGemsThenGivenUpLoses, TheBackButtonOnTheMovesOfferGivesUpTheLevel and ALostLevelReplayedFromItsLoseDialogTakesSwaps each call PuzzleScene.FromStart with _run and an identical lambda. That lambda sets level.resourceAmount to 1 and calls PuzzleScene.GoalOutOfReach(level). Nothing about the behaviour is wrong. The three copies are just noise in front of what each test actually checks, and they invite one copy being tweaked without the others.

I'll pull the setup into a private instance method on the test class, named after the situation it builds, OneMoveAndTheGoalOutOfReach, and have it return the PuzzleScene.Scene. It has to be an instance method rather than static like PlayOutTheMoves, because it reads the _run field. I'll put it beside PlayOutTheMoves so the scenario helpers sit together.

I'm not turning it into a parameterised helper that takes a resource amount. Every caller uses exactly 1, so a parameter would add a choice no test makes. A name that states the scenario reads better in the test body than a number would.

Each test now reaches FromStart through the helper, at the same point as before, so setup order and timing stay the same. The assertions and PlayOutTheMoves usage stay as they are. No other file needs to change. The existing tests are the check: they should pass exactly as before, because the lambda's body is the same, only moved.